With load balancing enabled, waiting operations are never handed to the worker nodes connected to the main node. Worker nodes can recreate only some operation types, such as TTML exports. Those exports should run on a free worker, and everything else should stay queued on the main node in its original order.

TryDequeue currently walks the prioritized queue and then the waiting queue. It pops entries until it finds one whose status is still Waiting and returns that one. Cancelled entries are thrown away along the way. This works when the caller can run anything. The scheduler's RequestNextOperation, though, now has to serve a worker node that can only recreate certain types, ExportTtml for now. A plain dequeue would pull an operation the node cannot take, and pushing it back would lose its place in line.

So I am adding an optional accepts predicate. I look for the first Waiting entry the predicate accepts and take it out. The queue is then rebuilt from the remaining Waiting entries in their original order. Cancelled entries still get dropped, and the others keep their place. With a null predicate, the queue hands back the same operation it does today. Everything stays under _lock. A test should check that a filtered dequeue skips unacceptable operations without reordering them, and that an export runs on a worker node.